The shared Fenlalio common library's helper for converting one enum into another by member name is now exposed under a different name. The service adapters in AlneDex Community still call it as `CommonServiceAdapter.ByName<T>`. That covers the Common, App, SupportData and Videotutorial adapters, and probably others. These calls no longer line up with the library, so the adapter code must follow the helper's current name. Enum fields must keep converting exactly as before in both directions, and null stays null for optional values. Otherwise the service layer cannot build against the library.

Today every enum field in these adapters is copied through `global::Fenlalio.CommonLibrary.Services.Implementation.Common.CommonServiceAdapter.ByName<TTarget>(value)`. This runs in both directions. Entity enums such as `IntegrationStateEnumEnum`, `CustomSettingPropertyEnum` and `DocumentTypeEnum` are turned into data contract enums such as `IntegrationStateEnumDataContract`, `CustomSettingTypeDataContract` and `DocumentTypeDataContract`, and contract enums are turned back into entity enums. Required fields call the helper directly. Optional fields wrap it in a `HasValue ? ByName<T>(x.Value) : (T?)null` conditional. The conversion matches enum member names rather than numeric values, so the entity and contract enums can keep their own ordering.

The problem is purely one of naming. The library's conversion helper is now reached under a different name, and every call site still spells the old one. Each call is fully qualified with `global::` and the class name. That rules out a per-file using alias or a local extension method: nothing short of editing the call text makes these references resolve to the current member.

I could also keep an old-named pass-through next to the new helper in the library and leave the adapters alone. I am choosing not to. A shim keeps two names for one operation alive indefinitely and hides which name callers are meant to use. The mechanical rename is also low risk. Every occurrence has the same shape, the generic argument and the argument expression stay identical, and only the method identifier changes. The nullable ternaries, the `(T?)null` casts and the surrounding field assignments stay as they are.

The scope is wider than this one file. The App adapter (`BaseState`, `APPPeriod`, `APPSemester`, `APPQuarter`), the SupportData adapter (`AccessType`, `ActivationState`, `Type` on `BaseContractTypeList`) and the Videotutorial adapter (`ActivationState`, `State`) need the same treatment. Other adapters probably do too. I will search the whole solution for `CommonServiceAdapter.ByName<` so no call is left behind. The build will flag any stragglers anyway, but a search makes the change complete in one pass.

One edge case still needs a look. I have to confirm that the renamed helper behaves like the old one on unmatched names: whether it throws, returns a default, or ignores case. Several mappings depend on names lining up across two separately declared enums, such as `DocumentTypeEnum` versus `DocumentTypeDataContract`, and `ContractNoticeStateDataContract` and `MembershipStateDataContract` from the common contracts. If the behaviour differs, a value with no matching counterpart would now fail differently. The nullable paths are less of a worry, because the null branch never calls the helper.

Tests should pin down a few things. Each affected enum pair should round-trip every member by name in both directions, for example `CustomSettingPropertyEnum` to its contract and back. Optional fields such as `IntegrationState`, `DocumentType`, `OrderParam`, `WantToDO` and `State` should produce null when the source is null and the mapped value otherwise. A name mismatch should fail the same way it did before. Finally, the solution should build with no remaining reference to the old helper name.